Building a formula derivation in the editor does not work properly. After I put a data operand such as a sales record into a formula, the editor will not accept a multiply, divide, plus or minus after it. Replacing an item with an operator also fails the same way. So a simple formula like "Widgets sales × 0.25" cannot be built. The operator rules should recognise the same operator kinds that the rest of the model uses when it adds formula items. Then operands and operators can alternate as intended, and such a formula calculates correctly.

FormulaDetails decides what may be added or replaced in three places: the ValidOperatorTypes array, the "can add after the selected node" switch, and the "can replace the selected node" switch. All three key the four operators on NodeType.OperatorPlus, OperatorMinus, OperatorMultiply and OperatorDivide. Callers build formulas with a different family of names. The commission set-up, for example, is being moved to add its item as NodeType.FormulaMinus, next to the Formula* operand and parenthesis types these switches already use. When a caller asks CanAddItem(NodeType.FormulaMultiply, operand), no case matches. The method falls through to return false, so the operator is refused even though an operand is selected.

The fix is to key the array and both switches on FormulaPlus, FormulaMinus, FormulaMultiply and FormulaDivide, matching the Formula-prefixed names used everywhere else in this class. I could add the Formula* cases alongside the old ones. That would keep two vocabularies for the same concept and let mismatches creep back in, so I replace them instead. The rules themselves stay as they are. An operator may follow only an operand or a right parenthesis, and may replace only a non-operand. A closing parenthesis may close only an operand or another closing parenthesis.

The same rename has to reach the callers. The commission code's NodeType.Formula and NodeType.Minus become FormulaData and FormulaMinus. I still need to search the project for any remaining Operator* or bare operator references. A test should pin the behaviour down. With a data operand selected, it should find that a decimal operand cannot follow but FormulaMultiply can. Sales of 100 times 0.25 should then calculate to 25.